The comments in the scene-setup code for the Room's missions, guide, rewards and lottery, exchange, settings, profile, feedback and help parts carry job labels such as "J26" through "J33". The test files and the social scene table carry similar labels. These tags refer to an outside work plan that a reader of the code cannot consult, so they add noise and will go stale. The wanted outcome is that every comment describes its section in plain words, with the job numbers gone, and that the code itself does not change.

This file wires up the Room's panels. It looks each panel up by name through ui.panelList and finds RoomUIHdl, Activities and Account with GameObject.Find. Then it fills the fields of TaskInfo, UserGuide, RoomUIHdl, ExchangeScript, EditScript, NewUserInfo, SendIdea and HelphandScript using helpers such as Child, Item, List and Group. Each block starts with a comment that names a job code and then says what the block covers. The file's header comment also lists the range "jobs J26-J33".

The problem is only the labels. The descriptive words after each code already say what the section is: missions with the task list and the daily activity, the guide's six show objects, login rewards and the twelve lottery prizes, and so on. The J-numbers point at a plan that is not part of the code base, so a reader gets nothing from them. The same pattern shows up in other files that change together with this one. The bag/shop test header drops "(J8-J11)", the pet tests drop "J3", "J5", "J6" and "J7", and the social scene table drops "(J14-J18)". The cleanup therefore belongs across the project, not in this file alone.

I will delete the code and keep the rest of each comment as it is. I thought about renumbering the sections or replacing the codes with other section markers, but the prose already identifies each block, and a new scheme would just go stale the same way. Rewording the comments more broadly is tempting, but it would make the change harder to review. Where a stripped comment would begin mid-sentence, I capitalise the first word only where that reads better. The pet test header becomes "Create a pet, fondle and call..." for that reason. In this file the section comments can stay lowercase, as they already run as fragments. The header keeps its list of parts and loses only the trailing parenthetical.

There are a few details to watch. Some comments carry meaning beyond the label. One notes that the daily activity's ReqTask is not the missions' ReqTask. Another says the bind form's inputs are the names BindAcccount reads. These notes must survive word for word. The misspelt "BindAcccount" also stays, because it names something the code reads and should match that name, not be corrected in passing. Nothing executable is touched, so the Missing("selObj") call, the ranges such as Enumerable.Range(1, 5) and Range(0, 12), and the DogHead fallback condition on main all stay identical.

Beyond the files already in this set, I still need to search the project for any remaining "J" followed by digits in comments. I will check test names, other partial parts of Scenes, and server code. A stray label left in one file would defeat the point. I should make sure the search does not catch identifiers or strings that happen to match the pattern.

No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, which shows the edit stayed within comments. A quick grep for the pattern "J[0-9]" inside comments afterwards gives a cheap check that the labels are gone everywhere.